The pie chart's built-in theme factory is bound in the API definition under the names PrideTroDefaultThemes and PrideTroThemeDefinition. Those names match neither the native Objective-C classes (IGPieChartDefaultThemes and IGPieChartThemeDefinition) nor the rest of the binding, which uses the IG prefix. Callers cannot find the factory under the name they expect, and the return type does not line up with the pie chart theme class used elsewhere. The preset class methods, IGThemeDark, IGTheme, DarkTheme1 through DarkTheme4 and DefaultTheme, should be reachable on IGPieChartDefaultThemes and should return IGPieChartThemeDefinition.

The API definition declares an NSObject-derived interface called PrideTroDefaultThemes. It has seven static methods, each exported under its native selector, and each returns PrideTroThemeDefinition. The header comments above each member repeat the same names. The selectors already match the native class methods, so the runtime side is probably fine. The problem is the managed surface: the type name and the return type are both off.

The pie chart theme class elsewhere in the binding is registered as IGPieChartThemeDefinition and derives from IGChartThemeDefinitionBase. The factory therefore needs to return that type. Otherwise callers get a second, unrelated managed type that the chart's theme property probably won't accept.

I'll rename the interface to IGPieChartDefaultThemes and change every return type to IGPieChartThemeDefinition. I'll also update the header comments so they keep matching the native declarations. I'm leaving the Export strings, the Static attributes and the BaseType of NSObject exactly as they are, because the native selectors haven't changed.

I won't keep the old PrideTro names as aliases. Other types in the binding use the native IG names directly, so a second name would only add confusion.

The class name also matters at runtime. The generator probably registers the interface under its own name when no explicit Name is given, so only the correct name lets the runtime find the native class. Before building, I still need to search the project for any remaining PrideTroThemeDefinition or PrideTroDefaultThemes references, including the earlier part of this file and any sample code, and update them.

A test should call each of the seven static methods on IGPieChartDefaultThemes and check that the result is a non-null IGPieChartThemeDefinition. That confirms the class lookup and that the managed wrapper type is right. A smoke test that assigns one of these themes to a pie chart would also confirm the types are compatible.